The file browser test only proves that "import model" on the welcome panel opens the browser window and that its close button closes it. It never checks that the browser lists anything or that picking a file does anything. In the test setup the app runs in demo mode, so the browser should show the demo folder's files, and a picked file that is not one of the demo files should be refused with the demo-mode notice while the browser stays open. The test should cover that path, so a broken file list or silent refusal is caught.

Today the test resolves the WelcomePanelMediator, waits for it to initialise, runs the welcome view model's ImportModelCommand in a frame and ticks. It then asserts that a FileBrowserGuiElement exists and the WelcomePanel is gone. Finally it reads the browser's private _closeButton Interactable, triggers it, and checks the browser is destroyed. It never looks inside the browser, so an empty file list or a dead row button would pass unnoticed.

That gap matters now because the scene build is gaining a real row for the file list. The browser base prefab gets a ZenAutoInjecter, because it is instantiated outside the container and needs its bookmarks injected. The list behind _fileScrollableList gets a FileBrowserListItem row through GuiPrefabs.ListRows, and ListRows now lays an AresScrollableList's ContentField into its ContentList so rows have room. FileBrowserListItem binds its _selectButton to the actions' OnFileIOElementSelect with the row's FileIOElement. None of this is worth much unless a test clicks through it.

I want a file whose path I know exactly. I write a throwaway valve.gltf containing "{}" into Application.streamingAssetsPath, which is probably where the demo folder is read from. It is deliberately not one of the demo files, so picking it must be refused. Because the file and an event subscription outlive a failed assertion, the rest of the body after the subscription goes in try/finally. The finally block unsubscribes from the notification event and deletes the file, so later tests in the shared AresAppCollection fixture do not see either. The close-button steps and the fallback that closes a reappearing welcome panel move inside the try unchanged.

To see the refusal I subscribe a list's Add to CalnoDex.NotificationService.NotificationRequested and collect every ICalriNiaNotificationContainer raised. Rows appear asynchronously, so I use TickUntil with a bound of 5. The wait ends when a FileBrowserListItem in the browser holds a FileBrowserListItemContainer whose FileIOElement.FullSystemPath equals my file. I match on the full path, not the display name, so an unrelated row cannot stand in. Then I click the row's _selectButton through the session and wait, again up to 5, for at least one notice.

Checking only that some notice arrived would be weak, since other systems might raise one. The browser keeps a private DemoModeAcknowledgementNotificationContainer. I read it by reflection from the CalriNiaFileBrowser in the scene and assert it is the same instance as the first notice. Reflection on private fields is brittle, but the test already does this for _closeButton, and exact identity is the point. I also assert the FileBrowserGuiElement found afterwards is the same browser, so a refused pick neither closes nor rebuilds the window.

The test should pin down four things: the window replaces the welcome panel, the list shows the written file, picking it yields exactly the demo-mode notice as the first notification, and the close button still closes the browser. The method name and summary change to say so. One edge case: if the demo files or notice wiring change, the reflection lookup may return null and the identity assert will fail loudly, which is what I want. I also need to check that nothing else raises a notification between subscribing and the click, since that would land first in the list.